The recorder for tool-usage counters hard-codes a 128-character limit for tool names and session IDs. Other parts of the system that depend on the same limits can silently drift from it. The limits should come from one shared definition of the tool-usage vocabulary.

Right now `ToolUsageCounters` runs `evt.ToolName` and `evt.SessionId` through `Clamp` with a literal 128. The comment above it describes the effect: null becomes empty, the value is trimmed and cut to 128 characters, and a whitespace-only name is dropped. The kind and outcome checks next to it already use a fixed vocabulary, so I want the length limits to live in `ToolUsageVocab` too, as `MaxToolNameLength` and `MaxSessionIdLength`. Both names get their own limit. They happen to share a value today, but they are separate concepts and should be able to diverge. The same cleanup is happening elsewhere: the backoff base, the agent-run retention limit and the determinism version are losing their magic numbers.

The values stay at 128 and the clamping logic does not change, so behaviour should not change. The comment mentions 128 by value, so it stays accurate only as long as the constants hold 128. I need to check whether other code, such as a storage column width or a report query, repeats 128 and should reference the same constants. A test should pin the boundaries: a 200-character tool name keeps exactly `MaxToolNameLength` characters, a session ID over the limit is cut to `MaxSessionIdLength`, and a whitespace-only name is still dropped.